The plan-drawing code keeps its centre-line and outline points in untyped collections, so every read has to cast the element back to GePoint3d. That is noisy. It also means a wrong object put into one of these lists is only found when the cast fails while a drawing is being built. The point lists used for centre lines, sorting and the S-line arc should hold GePoint3d directly. Then the compiler checks what goes in and the reading code needs no casts. Drawing output must stay exactly the same.

Right now nearly every place that reads from listCenterLinePoints, list3dPoints or listPoints casts the element with (GePoint3d). This happens in the duplicate-removal loop, where neighbours no more than 0.1 apart are dropped with RemoveAt(i--). It happens in the end snapping, where the first and last points are replaced by ds.PointDraftStart or ds.PointDraftEnd when within mc_dbSPACE. It also happens in the midpoint loop over consecutive points, in the pairwise comparisons of SortPointList, and in the three-point S-line branch that builds p3 and p5 around the corner at p2. These casts only make sense if the collections hand back object, so the lists are probably ArrayList or something like it.

The real problem is the element type of the collections, not the casts. I could wrap each read in a helper or call Cast<GePoint3d>() before iterating. Either way the untyped storage stays, and a stray object would still only fail at runtime. Declaring the lists as List<GePoint3d> fixes the cause. Every indexer then returns a GePoint3d, and each cast can simply go. The assignments that write back, listCenterLinePoints[0] = pStart and the matching one for the last index, already store GePoint3d values and still compile against a typed list. Chained calls like listCenterLinePoints[Count - 1].DistanceTo(pEnd) also read more cleanly once the extra parentheses around the cast are gone.

Most of the work is outside these method bodies. The lists are declared and filled elsewhere, and SortPointList takes one as a parameter, so its signature and every caller have to agree on the new type. I still need to check every place that adds to these lists. If any of them adds something that is not a GePoint3d, that code currently works only because nothing reads it back as a point, and it will now fail to compile. Any wider collection code that the lists are passed into also needs a look.

On behaviour, I need to make sure nothing shifts. If GePoint3d is a value type, indexing a List<GePoint3d> returns a copy, just as unboxing from an ArrayList does. Code that reads a point and calls DistanceTo or uses arithmetic on it acts the same either way. Only an in-place mutation through the indexer would differ, and none of the places I'm touching does that. The sort still swaps by index, the removal loop still steps back with i-- after RemoveAt, and the loop bounds of Count - 1 stay as they are.

A test should pin down that the output is unchanged. It should feed a set of points with near-duplicates closer than 0.1 and end points within mc_dbSPACE of the draft start and end. It should then check the sorted order for each combination of IsByX and IsASC, the removed duplicates, and the snapped ends. Another case should give three points to the S-line branch and check that p3 lies two thirds of the way from p1 to p2 and p5 one third of the way from p2 to p4. Most of the remaining safety comes from the compiler checking the typed lists.